When a hand export fails with anything other than an aggregate exception, the error escapes, and the export progress window stays open and stranded on screen. Any export failure should be handled quietly and the progress window should always be dismissed.

Today the export method creates the `ExportProgressWindow` inside the try block, shows it, runs the export, and reports the count through `IMessageDialogService`. The only catch is for `AggregateException`, and its body is empty. Other exception types propagate out of the method. Even an aggregate exception that is caught leaves the progress window visible, because nothing closes it.

I am moving the window's creation above the try so the catch can reach it, and widening the catch to `Exception`. In the catch I detach the `Wnd_Closed` handler before calling `Close`. That handler is probably subscribed elsewhere in this method and reacts to the user closing the window, perhaps by cancelling. Closing the window ourselves should not trigger that reaction on an export that has already failed. A test should force the export to throw a non-aggregate exception and check three things: nothing escapes, the window ends up closed, and `Wnd_Closed` does not run.